The capability flags enum in Third.Common.Application has no way to say whether a clip's video can be decoded or copied as is, whether it carries several audio tracks, or whether it is a growing file. Import code needs these distinctions so it can reject clips with no usable video.

Today the enum stops at MultiStoreRead (0x00010000), and the "all" combination ORs together the download paths, Export flags, Pairing, Playback and MultiStoreRead. Nothing in it describes the clip's video or audio properties. The import path that rejects files without a video capability therefore has nothing in this enum to test against. I am moving it onto this enum instead of a separate capability type, so that the feature and playback checks elsewhere use one set of flags.

I'll add four single-bit members after MultiStoreRead, continuing the power-of-two sequence. That way nothing existing is renumbered, and any stored or combined values still decode the same. Each new member also goes into the all-inclusive combination, so the "everything" value stays complete. Other code still needs a look: whatever fills in a file's Capabilities has to set the new bits, or every file will fail the Video check. A test should pin down that the values are distinct and don't overlap existing bits, and that the combination contains each of them.